The cell-painting event args expose the same cell rectangle under two names, a read-only Bounds and a settable CellBounds wrapper. Renderers use either one, which is confusing. Painters need one way to read a cell's bounds and narrow them for what is drawn after. The painting result must stay the same.

In this painter, the title handler reads ev.CellBounds to place the info icon. The icon's left edge is the title width from the cell's left, clamped to Right - 17, and it sits 3 pixels below the top. The handler then narrows the text rectangle by the icon width, writes it back through CellBounds, and draws the title with ellipsis trimming. In the event args, CellBounds only forwards to Bounds, and Bounds has a private setter. The wrapper exists only so renderers can write. Keeping two names for one value is the real problem.

I'll drop CellBounds and make the Bounds setter public instead of keeping the alias. Every caller then switches to ev.Bounds: here, the grid cell editors (text area, delay check, button strip) and the market consensus bar. The column aliases ToolTip, Rectangle and IsActive go the same way. The behaviour must not change. A test should check that after painting, ev.Bounds is narrowed by 17 pixels and the icon is still clamped inside the cell.